On an icon pane, an alias that is refused because another icon already uses it shows an error, but the project can still be saved or exported. Saving should be refused until that error is fixed. Also, when an alias is changed twice in one visit, the first new alias should be freed instead of staying taken.

Today, frmIcon's txtIconID_Validated only clears the error that Validating set. The pane's errProvider is never registered with the main form's error check, so a refused alias does not stop save, export or quit-with-save. The fix is to register the provider with attachError, as the parameter pane probably already does. That puts the icon pane under the same "先にエラーを修正してください" refusal. frmMain must then detach mIconForm.errProvider whenever it reloads or disposes the panes, so an old pane's error cannot block a save later.

The second bug is with mOldIconID. It is set once when the pane opens and is probably what Validating releases from IconIDToSignature. A change to Alpha1 and then to Sorted therefore releases the original alias and leaves Alpha1 registered. Setting mOldIconID to the accepted text in Validated means each later change releases the alias accepted last. A test should check that the save click is refused while "Sales" is in error, and that after changing the alias to Alpha1 and then to Sorted, Alpha1 is no longer a key in IconIDToSignature.